The database tests finish by hiding their forms instead of closing them. The forms' closing behaviour is never exercised. For example, nothing checks that closing the main data form brings the start window back. The forms also linger until the test domain unloads, and under Mono their finalizers then fail. That makes the test run fail at the very end, unrelated to any assertion. I want the tests to close and dispose the forms they open the way a user would, and to check that the start window reappears. Cleanup should happen while the display is still available.

Right now each test in БазаДанныхTests but the last ends with f.Hide(), or with Hide() on Первоначальная_настройки. The last test leaves BIG_DATA alone entirely. Hiding skips the form's closing path, so the forms stay alive with their handles. Their finalizers eventually run during AppDomain unload. Under Mono that happens after the windowing side is gone, and the finalizers fail there. It is a teardown problem that has nothing to do with what the tests assert.

I want two things. First, the tests should close the forms rather than hide them. Then the closing logic runs, and in the first grid test I can assert the visible effect. Closing that form should show ZENTATIX.My.MyProject.Forms.Первоначальная again. Reaching that path needs the start form put into a particular state first, which the test sets before calling f.Close(). After the assertion, I hide the start window so it doesn't spill into other tests. The settings form gets Close() instead of Hide(). The final test disposes BIG_DATA explicitly, since it is reached through the My.Forms default instance and nothing else would release it.

Second, I need cleanup that runs while the display still exists. xUnit builds a new instance of the test class for each test and disposes it afterwards. So I make the class implement IDisposable and call GC.Collect() followed by GC.WaitForPendingFinalizers() in Dispose. Finalizers of forms that were closed and dropped then run between tests, not at unload. An alternative would be to dispose every form by hand in each test. But My.Forms default instances make it easy to miss one, and the collector-based sweep catches whatever is left.

Some forms still only get hidden, such as f in the settings test after the merge. Those are probably fine, because they stay reachable rather than being finalized. That is worth a look if Mono still complains. The new assertion pins down that closing the data form brings Первоначальная back into view. Beyond that, the test run has to finish without errors after the last assertion.